The component splitter mishandles overhead and bottoms pressure and temperature changes (DP and DT) that are given in offset units. A drop in psig picks up the atmospheric offset, and a DT in Fahrenheit is shifted by 32 before scaling. The resulting product pressures and temperatures are wrong. DP and DT should be treated as plain differences in whatever unit the user supplies.

Today the splitter converts OVHDDP and BTMSDP to kPa using the Pressure unit class, and OVHDDT and BTMSDT to Celsius using the Temperature class. It then subtracts the result from FeedPressure or adds it to FeedTemperature. Those classes treat the value as an absolute reading. So 5 psig becomes an absolute pressure of roughly 136 kPa rather than a 34.5 kPa drop, and 18 F becomes about −7.8 C rather than a 10 C rise. The existing test uses bar and C, where absolute and difference conversions give the same numbers, so it never caught this. The fix is to convert with the pressure-drop and delta-temperature classes in all four places. That is better than stripping offsets by hand at each call, because the unit map then owns the rule.

The guard on the overhead pressure, which skips non-positive results and reports them in the notes, stays as it is. The bottoms pressure has no such guard, and I leave that alone. The test should switch to psig and F so that the offset actually matters. 500 kPa less 5 psi should give about 465.526 kPa, and 80 C plus 18 F should give 90 C. Other converters that handle DP or DT probably need the same look.